Two local variables in the cart code have misleading names. The ImageLoader fetched or added on the product image is called a "finder". The boolean returned when adding furniture to the cart is just a generic "result", which hides that true means the goods_id was already listed and the loop should skip making a new row. Rename both so the code reads correctly.

In the product row setup, the code fetches an ImageLoader from m_ProductImage, adds one if none exists, and calls loadImage with the absolute URL. The local holding it is named _finder, but it never finds anything. It loads an image, so _loader fits. Further down, AddFurnitureToCart is called with the product's goods_id and its bool is stored in _result. Going by the comment above it, true means the goods_id already had a row, which gains one unit, and the loop continues. Otherwise a new row is created. Naming the flag _alreadyListed makes the `continue` read as the comment describes.

This is purely a rename of locals. Behaviour stays the same, and since nothing outside these method bodies can see these names, no other code needs touching. I'm not renaming AddFurnitureToCart itself, even though its return meaning isn't obvious from its name, because that would reach beyond these local scopes. There is nothing new for a test to cover beyond the existing cart behaviour still passing.